In SharepointDeployUtility, the lists web service path "/_vti_bin/lists.asmx" is written out twice: once when TargetSiteUrl builds the service URL and once when it strips the suffix back off. If the two copies drift apart, the getter silently returns a wrong site URL. The path should live in one place.

Right now the TargetSiteUrl setter trims trailing slashes from the value and appends "/_vti_bin/lists.asmx" to form the Lists service URL. The getter removes the same number of characters from the end of _targetWebservice.Url to recover the site URL. That round trip only works if both literals are identical. One typo or a later edit to one of them would make the getter cut the wrong length without any error. I'll pull the path into a private const string, LISTS_SERVICE_PATH, and use it in both spots. A const is enough here because the value never changes per instance and nothing outside the class needs it. Behaviour stays the same. The getter still throws until the setter has run, as its comment says.

A test should set TargetSiteUrl with and without a trailing slash and check that the getter returns the value without that slash.